In the exported balance sheet (Bilanz) Excel report, the heavier borders under the second, third and fourth sum values, and the left border on the first column, appear on the wrong rows. They are driven by the sum-line row types rather than by the value-only rows and the count-and-balance row. The borders should appear on the rows they are meant to mark, so the printed statement reads correctly.

The row constructor builds `_extraBold` to line up position by position with `_values` (sum1 to sum4). Each entry says whether that sum gets the extra borders, and it reads the row's `BilanzRowType` flags. Position 0 uses `EigenkapitalSaldo`, which is right. Positions 1 to 3 use `SummenZeile`, `SummenZeileAnfang` and `SummenZeileEnde`, which ties the emphasis to the wrong rows. They should use `NurWert`, `NurWert2` and `AnzahlundSaldoZeile`. In the border logic in `GetCellStyle`, the left-border condition already uses `NurWert` for `BilanzNumberColumn` and `NurWert2` for `BilanzTextColumn`. But column 0 still checks `SummenZeileEnde`, which belongs with the same mapping and should become `AnzahlundSaldoZeile`.

I am keeping the fix to swapping the flags. Both the array and the condition already have the right structure, and only the flag choice is wrong. I still need to check whether the sum-line types need any emphasis elsewhere. With this change they no longer get extra borders here. A test should build rows with each flag set on its own and check two things. First, that `NurWert`, `NurWert2` and `AnzahlundSaldoZeile` produce the extra borders at sum positions 1, 2 and 3. Second, that an `AnzahlundSaldoZeile` row gets a left border at index 0 while a `SummenZeileEnde` row does not.